The signal drawing code has two problems. Label bitmaps built for combined signals are never released after drawing, so GDI resources leak over time. Setting a drawing rectangle with zero height (for example, a minimized or collapsed view) rebuilds every bitmap for nothing, and that should not happen. Drawing should release its temporary resources and handle an empty area without fuss.

In the drawing routine, after the work is done under Monitor and the lock is released with Monitor.Exit(this), the labelBitmap used for a combined signal is left alive. For combined signals that label is probably built fresh on each draw, unlike the cached per-signal bitmaps, so every paint leaks a Bitmap until the finalizer runs. I will dispose it right after leaving the monitor, and only when signalDescription.IsCombinedSignal is true, because for ordinary signals the bitmap probably belongs to the description and must stay. I still need to check that no other path keeps a reference to the combined label, and whether an exception before Monitor.Exit already skips both the unlock and the dispose.

SetDrawingRectangle rebuilds every bitmap, because line and label heights depend on the rectangle height. With a height of 0 that is wasted effort, and it could fail on a zero-sized bitmap. I will still store m_DrawingRectangle so later code sees the current size, but return early when the height is 0 and keep the old bitmaps. A test should set a zero-height rectangle and check that the existing bitmaps are unchanged. A second test should check that drawing a combined signal repeatedly does not increase the count of live bitmaps.